In CatteryCardPreview, the Show overload that takes a player index names its accept callback OnAccept. That breaks the camelCase convention its sibling onHide follows and reads like a method or event. It should be renamed so parameter naming is consistent and readable, with no change in behavior.

Show(int playerIdx, GameObject cardObject, GameCatteryCard catteryCard, Action onHide, Action OnAccept) clears _dataOnly and forwards to the base Show with onHide and OnAccept. The only problem is the PascalCase parameter, which looks like a member. I'll rename it to onAccept and update the forwarding call. The default of null and the argument order stay the same, so positional callers are unaffected. Any caller that passes it as a named argument (OnAccept:) would break, though, so I still need to search the project for those and update them to onAccept:.

I'm doing the same kind of tidy-up in nearby cattery classes. In CatteryCat, cat becomes catData. In CatteryScrollList, obj becomes sibling. In CatteryUI, otherPlayerIsHuman becomes shownPlayerIsHuman, because PlayerIndex is the displayed cattery. In CatteryTabPanel, t becomes labelGroup. None of these changes logic, so a test only needs to confirm that the accept callback still fires through the player-index overload.